Font installation at startup misreports its outcome and registers fonts under the wrong name. When the font API adds nothing, the log says "Font is already installed." rather than recording a failure, so real failures go unnoticed. The fonts profile entry is written as family name plus "(TrueType)" with no space, which does not match the expected " (OpenType)" form. Separately, the Bonjour registry check leaves its key handle open. All three should behave correctly and leave no handles open.

Right now the code treats any AddFontResource result below zero as an error. That function returns the number of fonts added and never goes negative, so the error branch can't run. A return of 0 actually means the add failed, but the code logs that case as "Font is already installed." The file is only copied and added when !File.Exists(targetPath) holds, so calling it "already installed" is doubly wrong. I'll treat 0 as the failure, log the Win32Exception built from Marshal.GetLastWin32Error, and log success for any other value. The profile key has a similar problem: the value name is built as familyName + "(TrueType)" with no separating space. I'll change it to familyName + " (OpenType)", with the space, because these fonts are probably OpenType. It's worth checking whether any other code reads or deletes that key, since an uninstall path would probably need the same name.

The Bonjour check opens a RegistryKey only to compare it with null and never disposes it. I'll wrap it in a using block and keep the same null test, so IsBonjourInstalled gets the same value as before. There's a caveat with GetLastWin32Error: it's only meaningful if the AddFontResource P/Invoke is declared with SetLastError, and that declaration still needs a look. Tests should confirm that a 0 result logs an error and not a success message, that a positive result logs success, and that the profile value name includes the space and the "(OpenType)" suffix.